The test fixture deletes the program's CRS registry key and lets the program write it again. It never removes that key once the tests finish, so every run leaves an entry under HKLM\Software. The tests should clean up after themselves and leave the machine's registry as they found it.

Right now ProgramFixture's constructor deletes the CRS key built from c_registry.versionNo and c_registry.orderNo under LocalMachine\Software. It does this with the not-found flag set to false, so a missing key is fine. Then it calls Program.Start, which probably writes the key again pointing at the databases beside the tests. Nothing deletes the key afterwards. xUnit calls Dispose on a fixture that implements IDisposable once the collection is done, so I'll implement System.IDisposable and move the deletion into Dispose. The constructor then calls Dispose before Program.Start. That keeps a single copy of the delete call rather than duplicating it, and the clean start stays a clean start.

Because the delete is tolerant of a missing key, calling it twice is harmless. That covers a key that is already absent, or a Dispose after a failed start. A useful check is that the key is absent after the fixture is disposed. New test classes such as the valve management tests share the "Program" collection and so get this cleanup too.